The "Pulvis" name for the pulse visualization panel is unclear. The members, timer, fields and methods that use it say nothing about what the panel does. Rename them across the settings control so the code reads as pulse-visual behaviour. Nothing should change in what the panel does.

In this file, the FOV Advisor enter and exit paths each call UpdatePulvisPanelVisibilityForRigMode. One call sits between hiding the top-view objects and setting the shared FOV mode. The other sits between showing those objects again and clearing that mode. The sibling partial files are moving the Pulvis vocabulary to PulseVisual (the begin methods become BeginAnthemVisualization and BeginPulseVisualization): the wave timer, the pulse and idle state fields, InitializePulseVisualPanel, RefreshPulseVisualIdlePanel, the PulseVisualPanel control and the mapping summary class. So the method this file calls probably now carries the PulseVisual name too, and these two call sites have to follow or the partial class stops compiling.

I keep the order of calls around them exactly as it is, because panel visibility depends on the top-view objects having just been toggled. This is a pure rename, so no new behaviour needs a test. It is enough that the build succeeds and that entering and leaving FOV still shows and hides the panel as before. I should also search for any remaining Pulvis references, including in XAML, to confirm none are left.